The drainage connection command class is hard to read and review. It is cluttered with casts that do nothing, such as casting `null` to the variable's own type, casting `this` to `object` before `GC.KeepAlive`, and re-casting a `Rectangle` that is already a `Rectangle`. Many locals have meaningless names like `flag1`, `local`, `local1`/`local2` and `element1`. Please tidy the class so its intent is obvious, in the same way as the pipe connection toolbar code it works with. Behaviour must not change: the temporary 3D view, the toolbar and the default angle settings must work exactly as before.

Today `init` creates an isometric "Temporary 3D View" inside a transaction when no usable 3D view exists, and `finishCommand` deletes that view in a second transaction. `showSelectionToolbar` builds the modeless selection toolbar. The `defaultStandardAngles` and `defaultBranchAngles` getters return fixed lists: 15, 30, 45, 60, 90 for elbows and 45, 67.3, 88 for branches. The connection settings property reads stored settings and falls back to those defaults. The logic is fine, but the text hides it under noise, and that noise is what I want to remove.

The noise comes in two kinds. The first is casts that have no effect. `(Transaction) null`, `(Element)null`, `(CRevElement)null` and the others are assigned to variables or fields that already have that type, so plain `null` means the same thing. `GC.KeepAlive((object)this)` converts `this` to `object`, and that conversion happens implicitly anyway. `KeepAlive` has a single `object` parameter, so removing the cast cannot change which overload is chosen. `((Rectangle)windowRectangle)` casts a local already declared as `Rectangle`. The second kind is names that say nothing. `flag1` and `flag` record whether `Commit` succeeded, so I will call them `committed`. `local` is the string resource id for the view name, so it becomes `viewNameId`. `element1` holds the view element being deleted, so it becomes `viewElement`. In the angle getters, `local1` is immediately aliased to `local2` and returned. I will call the list `angles` and return it directly.

I am deliberately not restructuring the code. I could replace the transaction-plus-flag-plus-finally pattern with `using` blocks, or turn the angle lists into collection initializers. Both are tempting, but either one would change the shape of the control flow. The goal here is readability with no behavioural risk. So I keep the existing `try`/`finally` with the "dispose if not committed" check and the trailing `Dispose`, and only rename the flag. I also keep the casts that probably still matter: `(double)` on the rectangle coordinates, `(ICommand)` on the relay commands, `(Window)toolWnd`, and `(CRevToolBarVM)toolVm`. The companion pipe-connection toolbar class gets the same kind of cleanup, including dropping its `CRevToolBarVM` casts on `m_toolVm`. Whether the casts on `toolVm` here could go too still needs a look at the view model's type hierarchy before I touch them.

A few edge cases need checking. `m_temporary3DView` is tested with `(bool)this.m_temporary3DView`, which implies a conversion operator on the element wrapper. Assigning plain `null` to the field has to resolve exactly as `(CRevElement)null` did, and it should, since the field's type fixes the target. The wrapper is still created only after `Commit`, and the field is still cleared only after the delete commits. That means a rolled-back creation is never deleted later, and a second `finishCommand` call does not delete twice. The null check on the re-fetched element still lets the delete transaction commit when the view is already gone.

Returning `angles` directly instead of through the `local2` alias still yields a new list instance on every call. Callers that get a fresh list per access therefore see no difference.

For tests, I want to confirm that both default-angle getters return their exact values in order. The command should still create a temporary 3D view only when no editable orthographic 3D view exists, and remove it in `finishCommand`. A second `finishCommand` call should do nothing. The toolbar should still open at the active view's window top-left with button 0 pressed. A build with warnings enabled should show no new diagnostics.